A storyboard that has no Master GameObject assigned throws a NullReferenceException as soon as it is updated, so it cannot run as a plain time-driven sequence. Repeating storyboards also appear to complete fewer cycles than they should once the first repeat has happened. Masterless storyboards should simply play, and every elapsed cycle should be processed.

Update dereferences Master twice: in the early-out check for en_DisableBehaviours.Pause and in the check that decides whether Process runs. With no Master, the first read of activeInHierarchy throws, so the second is never reached. The fix I want is to treat a missing Master as "always active": the pause condition only applies when Master exists, and the processing condition passes when Master is null. I prefer this to bailing out early on a null Master, because a storyboard without an object is still meant to advance time and fire its parts. Process still receives the null Master, so I need to look at whether Process and the parts it drives can cope with a null argument.

The second issue is the cycle count. CyclesCount is CyclesToDo minus CurrentRepeat, where CyclesToDo comes from currentTime divided by DurationMS. If currentTime is probably already measured from the start of the current cycle, subtracting CurrentRepeat undercounts and skips cycles after the first repeat, so CyclesCount should equal CyclesToDo. I still need to confirm how the loop body adjusts currentTime and CurrentRepeat. A test should update with a null Master without throwing, and run a repeating storyboard across several durations, checking that each cycle ends exactly once and that RepeatAmount, including -1, still caps it.